Two refund problems appear when a player's profile is loaded more than once in a run, for example the device save and then the account's copy. First, a vest or permanent-perk refund paid straight into the wallet can disappear: the later copy sets a wallet that lacks it, yet the refund counts as received. Second, withdrawn tattoo and endless perks are dropped when a save is read, so a player who leaves before accepting the reimbursement screen's award may never be offered it again. Refunds should be neither lost nor paid twice.

At load, each tattoo upgrade is parsed with UpgradeBase.ParseUpgradeWithUID, and each temporary (endless) perk with ParseSaved. For a perk the catalogue has withdrawn, both return null. The tattoo slot then wraps a null upgrade in MakeTimeBased. The temporary upgrade is skipped because u.upgrade is null. The tags still go into heldPerks and heldTattooPerks, so RefundWithdrawnItems counts what is owed. The trouble is that the perk itself no longer exists in the player's state, so the next save probably writes it out without it. If the player quits before DoReimbursement's award, the following start finds nothing to refund.

My fix for that is to keep a placeholder upgrade whenever the refund tables name the tag (NamesTattooPerk, NamesEndlessPerk). It is a private WithdrawnUpgrade with no effect. It saves as its unique tag, says IsSaved, is hidden from the buff view, and matches only another placeholder with the same tag. Tags the tables don't name still come back null, so unknown junk is still dropped as today. I'm not adding a catalogue entry for withdrawn perks, because that would put them back into shop and effect code paths. The placeholder stays local to loading and is removed when the award refunds it.

The second problem is in ReimbursementSaveData.ForgetUnpaid. The vest and permanent-perk refunds are paid into the player at once with AddCoinearn/AddGoldearn. After that, ForgetUnpaid keeps HasRecievedVestReimbursement and HasRecievedPermanentPerkReimbursement set from vestPaid and permanentPerkPaid across every later load. When the account's copy is read after the device save, its wallet predates the refund but the flag still says it was received, so the coins are gone. Simply clearing the flags would pay a second time, and the server has already been credited.

So ForgetUnpaid clears those two flags, and the copy's own flags are read. Then a new RestorePaidAtOnce compares them with what this run actually paid. The paid amounts are tracked in vestCoinsPaid, vestGoldPaid and permanentPerkGoldPaid. It returns the coins and gold for each refund paid in this run whose flag the copy lacks, and it sets both flags again. On this side, KeepRefundsPaidAtOnce adds those amounts with AddCoin/AddGold, not the earn variants, because the ledger probably heard of them when they were first paid. It runs after the copy is read and before RefundWithdrawnItems, so the refunds already paid are not computed again. The version-changeover load path elsewhere needs the same call before the vest refund step.

Edge cases: a copy that already carries a flag gets nothing back for that refund. When nothing is owed, the wallet calls are skipped. The endless refunds keep using endlessPaid unchanged. In the endless-perk line, `as` binds tighter than `??`, so Withdrawn only applies when the cast yields null. That happens for an unparsed perk, and also, probably, for a parsed one that isn't a BaseUpgrade.

Tests should pin down two things. First, a vest refund paid by the device load is still in the wallet after the account's copy loads on a fresh sign-in, and the server totals are not doubled. Second, withdrawn tattoo and endless perks are offered again after a restart without paying the permanent perks twice. Once awarded, coins and gold on both player and server match the refund amounts, and a still-sold perk such as SU_XP_X2 is still held.